When an entity's version is merged with a newer copy, MergeVersions copies every field from the other instance. Any value the caller has changed locally but not yet saved is silently lost. Merging should keep the properties the caller has modified and take the other copy's values only for the rest, so local edits survive a version refresh.

Right now Disabilities.MergeVersions casts the incoming entity and assigns Auditory, Deafblindness, Intellectual, Multiple, Physical, Psychosocial and Visual from it without condition, then takes its VersionNumber. The other entities follow the same pattern (Value, Name, Key, Alias, Url and so on). So if the caller has set, say, Visual and then a merge runs, the edit is overwritten. The entity already tracks DirtyProperties by name, so I can skip any property listed there. That is less work than comparing old and new values, and it respects an edit even when the local value happens to match the stored one. VersionNumber still always comes from the other entity, so the next save is checked against the current version.

The check only works if the property-name strings match what the setters record in DirtyProperties, probably the property name itself. That needs a look for each entity. In TSAEvent I leave UniqueIdentifier copied as before and guard only Description. The same guard goes into every MergeVersions override. A test should mark one Disabilities flag dirty, merge with an entity holding different values, and check that the dirty flag stays, the clean ones update, and VersionNumber updates.